The bank entity class cannot see whether a bank is eligible for cash pickup. The database column EligibleforCashPickup exists on the bank record, but nothing in the entity reads it or lets callers change it. Screens and business logic therefore cannot show that flag or save it. Bank objects should load this flag from the database, expose it like every other bank field, and let it be updated through the usual save path.

GenericBank holds each column in a private member. Each member is wrapped in a property that follows the class's stated pattern. While IsAffected is True, both get and set throw NoCurrentBankException. Otherwise the setter first refuses a value if an expression parameter is already registered for that column, throwing Fennoren.ExpressionFoundException. It then stores the value, marks the field in DirtyFields and records it in AssignmentParams under "@param_<name>". The reader-loading routine copies each non-null column into its member, ending today with ChequeTemplateId. The cash-pickup flag has no member, no property and no read, so it is invisible. I will add a Boolean member and a property that copies this pattern exactly, so updates pick it up through DirtyFields and AssignmentParams like any other field. I will not special-case it. The other entity classes being extended the same way follow this pattern too.

In the loader I will add a guarded read after ChequeTemplateId: IsDBNull first, then CType to System.Boolean. A NULL leaves the member at its default of False. If the column is missing from a query's result, GetOrdinal throws IndexOutOfRangeException. The existing catch then takes over, so I still need to check that every select feeding this reader returns the column. Tests should cover three things. A row with true loads as true, and a NULL loads as false. Setting the property marks it dirty. Access while IsAffected is True throws.